The request and listener classes in the serialization metadata loading code have meaningless names: PPa, PPaListeners, PLt and cD, with members P(), wj() and g(). The same short names run through the load engine and the page providers. So reading how a table load collects its rows, or how rows reach a pager, means decoding every identifier. These types should get names that describe their role: the load request, its listener list, a row listener and a row collector. Behaviour must not change. This matters because the code is being maintained and the current names make mistakes easy.

Today PPa is the LoadContext that reads inputs from a Hashtable and publishes rows to the listeners returned by P(). PPaListeners holds a WrappedList of PLt and adds one through wj(), and Publish hands each row on. PLt is built either around a cD collector or around a POF pager, and OnRow forwards the row to whichever it has. cD stores rows, and g() returns them. None of these names says any of this. The doc comments have to explain them, and they even refer to the opaque names ("rows published to the listeners of P()").

I am renaming by role. PPa becomes LoadRequest, PPaListeners becomes RowListenerList, PLt becomes RowListener and cD becomes RowCollector. P() becomes GetListeners(), wj() becomes AddListener() and g() becomes GetRows(). Publish, OnRow, Add and GetObject already read well, so they stay. I am not merging the listener list into the request or folding the collector into the listener. That would change structure as well as names, and the casts such as ((LoadRequest)(object)request) in the engine and providers need to keep the same shape. A pure rename keeps the work reviewable. The doc comments get rewritten with the new names so they stop pointing at identifiers that no longer exist.

The callers have to follow in the same change. These are the primary-key index builder, SinglePageProvider, NamedPageProvider and the load engine (wK). The engine's own members n, M, y and Q, along with we, POF, zh and zq, are equally opaque. I am renaming those alongside so the call sites read consistently: FindDefinition, RunDefinition, RunLoader, PullDefinition, LoadDefinition, RowPager, ILoadHandler and IPagerHandler, plus the pager's S/A/B/X/D methods. Anything else that references the old names still needs a search before this builds. Reflection or string lookups by type name deserve a check too. FindDefinition compares a loader's type name against the requested name, which only touches PrimaryKeyMetadataLoader, but I will confirm nothing looks up these renamed classes by name.

A test should pin down that behaviour is unchanged. Loading primary keys through a LoadRequest with a RowListener wrapped around a RowCollector should yield the same IndexInfo rows as before. SinglePageProvider should still return an empty list when the source resolves to nothing. The pull path should still drain every row through the pager.